The xcAdmin web project's files have built up using directives for namespaces that nothing in them refers to any more. Examples are the QuantumShare resource namespaces, CPCommon.Domain and xcStandardLib.OuterModel.Common. This clutter hides the real dependencies and makes later cleanup harder. The task is to trim every file down to the imports it actually uses, with no change in behaviour.

This helper file in the xcAdmin.Helper namespace imports Belvovan.CPCommon.Domain, xcStandardLib.OuterModel.Common and Belvovan.QuantumShare.Resources. I believe none of their types are referenced in the file body. Most other files in the project carry the same kind of dead imports, so I am doing one sweep across the project rather than fixing files one at a time. I am only deleting using directives. I am not changing aliases like REPORTS or Encoder, which are still in use.

The risk is extension methods and resource classes. A namespace can look unused and still supply an extension method, or a type name that the compiler binds to without qualification. For each removal I rely on the compiler. If the project still builds with no new errors, the import was dead. An ambiguity that disappears could quietly change which type binds, so I want to check for that. There is no behaviour to test beyond a clean build. The pages should run exactly as before.